Cancelling matchmaking during the wait for a team id has no effect in the battle prepare screen. The call that should stop the wait leaves it running, so once a team id arrives a match request is still sent after the player backed out. Cancelling before the team id arrives must really stop that pending match. A click during the wait must also not start a second wait.

Right now goBattle ends by calling StartCoroutine(waitForCreateTeam()) and discards the result. StopWaitForCreatTeam then calls StopCoroutine(waitForCreateTeam()), which passes a brand-new IEnumerator instance. That never matches the running one, and the existing doc comment already admits it. The coroutine keeps waiting on WaitUntil for battlePrepareProxy.teamId != 0 and then goes on to match. Also, isBeginMatch is only set after the wait finishes. So during the wait a second click passes goBattle's isBeginMatch check and starts another coroutine. The only alternative the code hints at is StopCoroutine by method-name string, which would need the string overload, and StopAllCoroutines would stop unrelated work. So I'll keep the Coroutine handle that StartCoroutine returns in a field and stop it through that handle.

I'll set isBeginMatch to true before starting the wait, which closes the double-click window. Cancelling with a live handle stops the coroutine, nulls the handle and clears isBeginMatch. When the wait completes on its own, it nulls the handle right after WaitUntil, so a late cancel after matching has begun doesn't touch the flag. Cancel with no handle is a no-op. Other code that resets isBeginMatch still needs a look. Tests should check three things: a cancel before teamId is set sends no match request and leaves isBeginMatch false, a second goBattle during the wait is rejected, and a cancel after the wait finishes leaves isBeginMatch unchanged.